Many of the IntPtr-returning wrappers in this ManagedCv class carry pointless ceremony. Each one declares two or three local IntPtr variables, wraps the native result in one, copies it to another, and returns that copy. Stray blank lines pad them further, and TypeOf and Clone add redundant void* casts. The class is hard to read and review, and real differences between overloads get buried. I want these wrappers reduced to plain forwarding bodies that return the wrapped native pointer directly. Behaviour, signatures, argument defaults and the existing explanatory comments must all stay exactly as they are.

Right now each pointer-returning wrapper, from NextTreeNode and PrevTreeNode through the file storage helpers (OpenFileStorage, AttrValue, GetHashedKey, GetRootFileNode, GetFileNode, GetFileNodeByName, Read, GetFileNodeName), the type registry helpers (FirstType, FindType, TypeOf, Clone), the Load overloads and GetGraphVtx, follows the same shape. It declares locals such as rst and retptr, or iptr and rvaliptr. It builds a new IntPtr from the native call, assigns it from one local to another, and returns the second. Nothing happens between the assignments, so the extra locals add no meaning. They just make every method three or four times longer than it needs to be.

The cause is a template copied into every method. Some copies picked up extra blank lines or a trailing blank line after the return. That noise makes it harder to compare one overload with another, and comparing them is where the real information lives. For example, the two-argument GetHashedKey passes -1 and 0. The three-argument one passes len and 0, and the four-argument one passes create_missing. Those defaults should be what a reader notices, not the local variable shuffle.

I'll make each body a single return of the new IntPtr. I considered two other routes. One is a small generic helper that takes the native call. That doesn't fit well, because unsafe pointer return types differ per call and a delegate would add indirection for no gain. The other is to leave the locals and only trim blank lines, but that fixes the symptom, not the clutter. A direct return keeps each method obviously a one-to-one forwarder to its NativeMethods entry.

The comments that explain argument choices stay and sit just above the return. That covers the null result ending the tree walk, length -1 reading to the terminator, create_missing 0, stream 0, null storage/name/real_name in Load, and the graph vertex lookup through cvGetSetElem. In TypeOf and Clone I'll drop the (void*) cast on struct_ptr.ToPointer(), since ToPointer already returns void*. All other casts to CvFileStorage*, CvFileNode*, sbyte* and so on stay. They select the native parameter types, and every argument value stays the same.

There are few edge cases because the semantics don't move. A null native result still becomes IntPtr.Zero through the same constructor, and callers that test for a zero pointer see the same value. Read with no attributes still passes null. The four-argument Load still casts real_name to sbyte**. The methods are still unsafe static with unchanged signatures, so nothing else in the project needs updating. The void* path for TypeOf and Clone probably still needs a quick compile check to confirm the parameter type is void*.

A test should pin down that each refactored wrapper returns exactly what the native call returns. At minimum, a round trip should work: OpenFileStorage, then GetRootFileNode, GetFileNodeByName and Read on a small stored structure, with Load returning a non-zero pointer for a valid file and zero for a missing name. FindType on an unknown name should yield IntPtr.Zero. GetGraphVtx on a free slot should also yield zero, which matches the comment about free slots. These checks show the simplification changed nothing observable.